The egg-hatch runtime contract check in the diagnostics code uses terse local names, and these make it hard to read. The EggGrow component sits in a variable called "eg", and the count of failing rows is called "bad". Anyone reviewing the check has to stop and work out what each one holds. The wanted outcome is names that say what they hold, to match the naming cleanup going on across the other diagnostic reports. Behaviour must not change at all. The same rows, columns, OK/ERROR status and returned error count have to come out as they do today.

AppendRuntimeContractRows walks EggGrowConfigs. For each egg it looks up the egg prefab and the grow-to prefab through TamableService.FindPrefabInZnet, and it pulls the EggGrow component into a local named "eg". A row counts as OK only when the egg, the grown prefab and the component all exist and m_grownPrefab, m_tamed, m_requireNearbyFire and m_requireUnderRoof match the config. Grow time is printed but is not part of that check. Failures increment "bad", and the method returns that count. Neither name tells the reader what it holds. "eg" especially is easy to misread next to "egg", and that is the whole problem.

I'll rename "eg" to eggGrow and "bad" to errorCount. The expression is the same: the ok condition, the tab-separated row string with its "-" placeholder and constant true column, the null-guarded m_growTime text, and the return. I'm not going to reshape the check itself, for example by splitting the long boolean or building the row some other way. Diagnostic reports are read by column position, so any change there could shift the output, and this is a readability pass only. The other diagnostic files are getting the same kind of treatment: "high" becomes highStarTrophyEligible, taggedWithoutData becomes tamedWithoutTameable, and "atlantis" becomes deepNorth. That keeps this one consistent with them.

Both names are method-local, so no callers need changes. The null guards have to survive the rename exactly. The component lookup only happens when egg is non-null, and the grow-time column stays empty when eggGrow is null. A test should pin the output. It should feed in one fully matching config, one with a missing egg and one with a mismatched flag, then check that the row strings are identical to today's output and that the return value is 2.